The GALMEVIK tools assume twelve rain time steps everywhere. That number is written out as a literal in the rain series calculators, the table writer, the file-name checks and the OAK raster tool. Changing the step count or interval means chasing scattered magic numbers. The count should be defined once and shared by all of these tools.

In QuickRainSeriesCalculator, each id in mapping gets a series of twelve zeros. The loop then walks timeIndex from 0 to 11, reading tifFiles[timeIndex] and opening a raster for each. The two twelves here must match each other and must also match the sibling code: the building calculator, the R0..R11 columns of the table writer, the scenario file checks, and the OAK raster tool's OAK_WERT fields. Nothing ties them together, so a change in one place would leave series lengths and column counts out of step.

I'll replace both literals with GalmevikConstants.NUMBER_OF_TIMESTEPS, the same shared constant the other tools use. I'm not deriving the count from tifFiles.Length, because the scenario defines the count and the file list doesn't. The indexing still assumes at least that many files, and with fewer it throws, which doesn't change. A test should check that every series has NUMBER_OF_TIMESTEPS entries and that ids with no covered cells keep all zeros.